The method that builds error underline boxes for a misspelled word spanning several lines is hard to read. Its local variable names are swapped against their meaning: the line of the first character is called the finish line and the line of the last is called the start line, and a comment has to warn readers about it. One condition also compares a boolean to false in a roundabout way. Please make this code say what it means, with exactly the same boxes produced as today.

Right now, once the word is known to span more than one line, the method stores the line index of startPosition in finishLine and the line index of finishPosition in startLine. It then ends the first box at the trailing edge of finishLine's last character, adds one full-width box for each line strictly between finishLine and startLine, and starts the last box at the leading edge of startLine's first character. The result is correct, but only because the names are consistently backwards, and the comment "Despite the names…" exists just to excuse that. The early-return check also says "linesEqual != false", which is only a wordy way of writing linesEqual.

My plan is to swap the two names so that startLine comes from startPosition and finishLine from finishPosition. Every use then changes with them: GetLineFinishPosition is called on startLine for the first box, the loop runs from startLine + 1 while below finishLine, and GetLineStartPosition is called on finishLine for the last box. Each call still receives the same line index it gets today, so the boxes do not change. I also drop the excuse from the comment, keep the sentence that describes the three kinds of box, and shorten the condition to plain linesEqual, which evaluates the same way.

Because the behaviour must stay the same, there is nothing else to change. A test is still worth having for a word that spans three lines. It should check that there are three boxes, that the first runs from leftCoordinates to the end of the first line, that the middle one covers the whole middle line, and that the last runs from the start of the final line to rightCoordinates. It should also check that a word spanning exactly two lines gives two boxes and no middle box.